The file-action settings screen damages the saved file-name rule. When a setting is opened and then saved again, a name that uses macros comes back as plain text, so the macros stop expanding. Any blocks after the first are dropped, and so are the rule's other settings. Other values in that file type's save setting are also reset, even though the screen does not edit them. Opening and saving the screen should keep the rule as it was, change only the name the user typed, and still write the pages under that name with its macros expanded.

Today the constructor takes the body of the first NameBlock, unescapes "$$" to "$", and shows that as BaseFileName. If there is no current setting or no block, it falls back to DefaultFileNameForBasicScanMode. On save, CreateFileActionSetting builds a new FileNameRule from scratch. That rule holds one NameBlock of NamingType Text, and its body is the typed name with every "$" escaped to "$$". The FileSaveSetting is also built from an empty builder, with only the file type, output directory and rule set. The same method looks up `param` for the chosen file type, but it never uses that param's FileSaveSetting as a base.

So there are three losses. First, a macro block becomes a literal Text block, so a name like a date macro ends up spelled out in the file name. Second, any blocks beyond the first are thrown away. Third, every other field of the rule and of the type's FileSaveSetting falls back to its default. The escaping round trip is where the macros break: it treats the whole name as plain text, and a macro cannot survive that.

I don't want to patch the escaping or copy the trailing blocks over by hand. Instead I'll keep a FileNameRule object built from the current descriptor rule and `setting.IsAdvancedMode`, and store it in a readonly field. I show its BaseName on screen, set BaseName from the typed name on save, and write the result with ConvertFileNameRule. As the comment I'm adding says, the first block is shown as it is stored: a macro stays a macro and a literal "$" stays "$$". I still need to confirm that this type keeps the other blocks and the rule's settings through the round trip. I also need to check what it does with IsAdvancedMode. For the save setting, I'll start the builder from `param?.FileSaveSetting` and only override the file type, output directory and rule. That means the `param` lookup has to run before the builder, not after it.

Edge cases: when there is no current setting, I build the object from `FileNameRule.DefaultInstance`. The initial name uses the default basic-scan name unless the current rule actually has blocks. Because `current?.FileNameRule.NameBlockList.Count > 0` is false when `current` is null, that case also falls back to the default. A null FileName becomes an empty BaseName, and the existing empty-name refusal should still catch it. When the user changes the file type, `param` may be null for the new type, and then the builder starts empty, which is fine. But the name rule object still carries the blocks and settings loaded for the type that was current. Whether that is right across types is something I need to check.

The scan-page save test should check that the pages are written under the chosen name with its macros expanded, and that an empty name is still refused. It would also help to check that a rule with a macro block and extra blocks comes back unchanged after opening and saving without edits. Another useful check is that unrelated FileSaveSetting fields for the chosen type survive a save.